The result screen pays the run's coins twice: once when the dialog opens, and again when the flying-coin effect lands after Get or Return. The saved coin total should grow by exactly the "+N" amount shown, once.

In OnEnable, ResultDlg adds MonoSingleton<Player>.Instance.getCoin to AppData.Instance.coinCount before any button is pressed. The comment there says Get and Return only animate the amount. That is wrong. UIAnimPool.Create with id 1 adds a share of coin to coinCount as each icon arrives, so the loss path pays the run a second time. I could tell Create not to credit, but its addreliveCoin flag gates crediting only for id 2, and other callers such as the diamond path rely on the effect doing the paying. So I'll drop the OnEnable addition and let the flying coins be the single payer. The comments at the loss branch need rewording to match.

Now coinNum shows the pre-run total on open and rises through RefreshNum as coins land. When getCoin is 0, no effect runs, and nothing is owed anyway. The win and Get paths probably also go through Create, but I still need to check each one credits exactly once. The per-icon share of coin / count can be fractional, so totals may drift. The whole-share split in UIAnimPool, with the remainder on the last icon, keeps the sum exact. A test should tap GetBtn, wait for the coins to arrive, and assert that the saved coinCount equals 10000 plus the shown "+N" exactly.